When the analytics backend can't be reached, posting an error fails, and that failure is itself logged as an error and posted again. This repeats without end. A failed error post should be reported at most once more, then stop, while ordinary errors keep being posted.

`LogError` returns early only when `Enabled` is false. Otherwise it starts a fire-and-forget `Task.Run` that builds a request and posts it. When that post fails, the failure probably comes back through `LogError`, either from its own catch or from the API service's error handling; I still need to check which. Either way, each failure schedules another post that fails the same way, so an unreachable backend causes an endless loop of error posts.

I want to track the nesting per logical flow, not globally. A static bool or counter would also suppress unrelated errors raised concurrently on other flows. `[ThreadStatic]` would not survive the awaits inside the task. An `AsyncLocal<int>` flows into `Task.Run` with the captured context, and incrementing it inside the task does not leak back to the caller.

Top-level calls see 0, the error from a failed post sees 1 and is still posted, and the next level sees 2 and is dropped. A test should pin down that a permanently failing post produces exactly two posts, and that independent errors are still posted.